The header/footer settings panel refers to print-setting enum members by short, cryptic names: ALL, TWO and ALONE for the target page, Start, Middle and End for the tabs, Import and Output for the header type, SLH, GSG and HSH for dates, and HCH, AmPm and JST for times. These names do not say what they mean, and they follow no common pattern. The print-setting enums are getting descriptive, prefixed member names across the project. This panel needs to use them too, so it builds, reads clearly and behaves exactly as it does now.

Right now the panel's init code fills three groups of option buttons: target page, date type and time type. For each button it takes the caption from CCommon.GetEnumMessage and the Value from a cast of the matching enum member. It sets the tab pages' Text and Tag from EPrintHeaderTabKind. On each tab it gives the centre box the default "<ページ番号> / <総ページ数>" when m_PrintHeaderType is Import, and the right box the default "<印刷日付 印刷時刻>" when it is Output. opnlTargetPage_ValueChanged switches on EPrintHeaderKind to show or hide the middle and end tabs. Every one of these spots uses the short member names.

The print-setting enums in CImportHelper are being renamed to descriptive, prefixed members. Examples are the PRINT_HEADER_KIND_*, PRINT_HEADER_TAB_KIND_*, PRINT_HEADER_TYPE_*, PRINT_DATE_TYPE_* and PRINT_TIME_TYPE_* families. Once that happens, this file won't compile until it follows. The target-page names change meaning as well as spelling. ALL becomes SAME_ALL, TWO becomes SAME_SECOND, ALONE becomes EVERY_PAGE. I also have to map the header type carefully. The member that gets the page-number centre default becomes PRINT_HEADER_TYPE_FOOTER. The one that gets the date-time right default becomes PRINT_HEADER_TYPE_HEADER. That matches where a page number and a print timestamp usually sit, so Import was probably the footer type and Output the header type. I'll confirm against the enum before renaming, and I'll reword the comment to say footer and header instead of Import and Output.

I could leave the old names in the enum as obsolete aliases and skip this file. But then every caller would have two spellings, and GetEnumMessage would have to resolve duplicates by value. A clean rename across every user is simpler and removes the ambiguity. So this is a pure substitution, with no change in logic.

A few spots need care. The init deliberately assigns EVERY_PAGE and then SAME_ALL to opnlTargetPage. That way the second assignment is always a change of value, and ValueChanged still hides the middle and end tabs. The rename has to keep that order. The option Values and the Tag values come from the enum casts, so the round trip through PrintHeaderKind, PrintDateType and PrintTimeType only holds if the renamed members keep their numbers. I still need to check that in CImportHelper. GetEnumMessage probably reads a per-member description, so the captions only survive if those descriptions move with the members. The switch cases in opnlTargetPage_ValueChanged must cover the same three kinds as before.

Other files need the same update. The designer code that sets hspcHeader and hspcFooter defaults uses names like DATE_OMIT, HEADER_NONE and TIME_OMIT, and those members won't exist afterwards. The title panel uses EPrintTitleKind and EPrintTitleFormat. The feed-page panel uses EFeedPageColumnKind and EFeedPageGroupKind. The preview form uses EExpressKind, EPageKind and EColumnWidthType. Some files have using directives for dnaCommon and dnaOutputProc, which may no longer be needed. Every one of these has to be renamed in the same pass, or the build breaks.

Tests should check that each option's Value equals the int of its renamed enum member. After init, the panel should show only the start tab, with the date default PRINT_DATE_TYPE_YYYYMMDD_ENG and the time default PRINT_TIME_TYPE_HOUR_24. Picking each target-page kind should give the right set of visible tabs. A footer-type panel should get the page-number centre default on every tab, a header-type panel the date-time right default, and any other type empty defaults. Reading PrintHeaderKind, PrintDateType and PrintTimeType back should return what was set.